When a monthly summary is saved from the edit page, the page that opened it never receives the server's saved copy, so it cannot show the up-to-date summary. After a successful save, the caller should get that saved summary back so it can display it.

Right now InitializePage casts extraData to NavigateToEditMonthlySummary as a local variable, takes Authentication and whatever else it needs, and then lets it go. In SaveSummary, once EvaluateFault accepts the result, the server's savedSummary replaces Summary, which also refreshes SummaryId, and then okAction runs. The caller only learns that the save worked, not what was saved. The navigation object is the channel both sides already share, and it has a ResultSummary slot, so the simplest path is to keep a reference to it in a field and write savedSummary into it just before okAction. Changing the okAction signature would touch every caller, so I'm avoiding that.

One edge case: InitializePage returns early when the cast fails, and the field would then be null and throw on save. Probably save can't be reached in that state, but I still need to check. A test should confirm that after a successful save, ResultSummary holds the server's copy by the time okAction fires.